The achievement level lookup in the game client returns the wrong level. If a value passes several thresholds, it reports the lowest level crossed, not the highest. For example, a value of 50 against thresholds 10 (level 1) and 30 (level 2) gives level 1 instead of 2. Players should get credit for the highest level they have reached, in both ascending and descending order modes.

The loop goes through the entries in tempAEAppAcheivements_AEGameProperty and compares the value with each threshold. In ascending mode (inAEGame_Acheivements_Order == 0), an entry counts when value > value_1. In descending mode (order 1), it counts when value < value_1, and only if the entry's level l is at least 0. In both modes the result rs is replaced only when rs is -1 or rs >= l. That keeps the smallest qualifying level, so a value that clears several tiers reports the first one. The comment even writes this up as intended, with the 10/30 example giving 1, which is the wrong outcome.

The fix is to flip the comparison to rs <= l in both branches, so the largest qualifying level wins. The rs == -1 start value still lets the first match through. In descending mode the l >= 0 guard stays, so negative levels are still skipped. I also update the comment and its example to show the result 2. Tests should cover several thresholds crossed in each order mode, a value that crosses none (rs stays -1), and entries listed in non-sorted order.